The d2d run window cannot yet carry out an analysis in the background for both the single-run and the multi-run case. A single run should analyse the loaded model at unit scale. A multi-run batch should analyse every hazard level against every record, and every stochastic sample when there are any. Each run should write its own output files, and the batch should produce one summary CSV beside the run-definition file, with one row per run. The window must end up not busy and must close even after a failure, and any error must be reported to the user.

The form already creates and starts `d2dThread[1]` and has a `d2dThreadProg1` routine. What it lacks is a routine that drives `v_d2d05` across the two modes. The mode depends on `n_runs`. When it is 0, I set `sf_EQ[1]` and `sf_EQ[2]` to 1 and build a single `v_d2d05`. That instance uses `file_d2d_in` for the output, model and motion names, with zero stochastic variables, so all results land under the input radix. In every other case the multi-run definition, already loaded into `Prob`, `Prob_ID`, `EQ`, `n_sv` and `para_sv_samples`, has to be expanded into separate runs.

For the batch I nest the loops hazard level, then record, then sample. The run number is `(ip - 1) * n_EQ + j`, and the scale factors are taken from `Prob[ip, 1..2]`. When `n_sv > 0` I add the sample index to the run label, copy that sample's values into `sv_sample`, and report the sample's own probability from column 0 rather than the level ID. Each run writes to the input radix with its trailing dot removed, followed by "-run.", and reads its motion from `folderPath + EQ[j,0] + "."`. This keeps the runs from overwriting one another. After each run I take at most `max_his` PSPA entries from the static `v_d2d05.tPSPA`/`rPSPA`. I copy them into the form's arrays, probably so the form can display them later, and I append the `rPSPA[k,2]` values to the summary row.

The summary name is built by trimming c/s/v letters from the end of `multiRun_csv` and then appending "PSPA.csv". The dot stops the trim, so "runs.csv" becomes "runs.PSPA.csv". I close the writer in a finally block so that a failing run still leaves it flushed and released. The outer catch shows `v_d2d05.d2dMessage` in a message box. `isBusy` is cleared and `Close()` is called whichever way the work ends.

Tests should call the routine directly through reflection after granting authorization. The single-run test should check that the oud, csv, dis and sig files exist under the radix, that the history has the expected length, and that `isBusy` is false. The multi-run test should use two levels scaled 1 and 2 with one record. It should check that the second level's history is twice the first to seven decimal places and that the summary has two rows, each starting with run, level ID, scale factors and record name. This needs the test helper `History` to be internal.